The cut request DTOs store their create and edit timestamps in private fields with odd trailing-digit names: createDate1, createTime1, EditDate1 and EditTime1. The names are confusing and inconsistent with the rest of the class, and EditDate1 and EditTime1 also break the lowerCamel convention for private fields. These fields should get clean, conventionally cased names. The public getters and setters and their behaviour must not change.

Today GetcreateDate and SetcreateDate read and write createDate1, and GetcreateTime and SetcreateTime use createTime1. In the edit base class, GetEditDate and GetEditTime with their setters back onto EditDate1 and EditTime1. The trailing "1" adds nothing, and the capitalised Edit fields clash with sibling fields such as fkfEditUser and fkfCreateUser. I will rename them to createDate, createTime, editDate and editTime. Each accessor pair now points at the new name, and nothing else in the classes changes. ConfirmContractWeightRequestDto has the same pattern with pkfEmployee1, so I am renaming that one to pkfEmployee in the same pass.

I am keeping the Get/Set method pairs rather than turning them into auto-properties. Those method names are the public surface that callers use, and changing them would ripple outward. Because the fields are private, the rename should stay inside each class. Still, anything that reaches fields by name, such as reflection or mapping configuration, probably needs a quick check. A simple test should pin down the contract: set a value through each setter and read the same value back through the matching getter.